The account check that runs when a player is created, and the account reset it can trigger, both refer to the player manager by its bare name `Manager`. Other parts of the game now reach the same manager as `Cloud.Manager`, and more than one type called `Manager` sits in the `Mystic` namespaces (for example `PartyEmail.Manager`). The bare name is therefore unclear and may no longer resolve to the cloud player manager. This code should clearly use the same cloud player manager as the rest of the game, and its behaviour should stay exactly as it is.

Today this class in `Mystic.WebService` calls `Manager.CreateNewPlayer(userId, token, ...)`. Inside the callback it reads `Manager.Player.CurrentSaveState` and `Manager.Player.Scripts`. In the reset path it also changes the user record through `Manager.Player.User`: it sets `UBANC` to -1, sets `Hourglass` and `LTH` to 0, clears both S3 save key names, and sets `UserIsDirty`. It then calls `SaveIfDirty`. Only inside that save callback does it clear the scripts, text messages, emails and call history, give the player a fresh `Heart`, and build a new `CurrentSaveState` starting on `Constants.ROUTES.COMMON_1`. Every one of these calls goes through the unqualified name `Manager`.

The rest of the codebase now names this manager `Cloud.Manager`. The tray counters, the billing purchase handler and the email board all read `Cloud.Manager.Player` or call methods such as `Cloud.Manager.AddProductByTransaction` and `Cloud.Manager.GetGuestEmailsAt`. The email board also calls `PartyEmail.Manager.ParseEmailFile()`. So there are at least two `Manager` types under `Mystic`, and the compiler can only pick one through the usings in this file. The name is ambiguous at best, and it may fail to build. I want this file to say exactly which manager it means, written the same way as the other callers.

One option is to add a using alias, such as pointing `Manager` at the cloud type, and leave the body untouched. That would keep the edit small. But every other caller writes `Cloud.Manager` out in full, and an alias would hide which manager is meant from anyone reading the file. A using directive that imports the whole cloud namespace could also clash again as more `Manager` types appear. So I will qualify each reference as `Cloud.Manager`. That applies to `CreateNewPlayer`, every `Player` access in the check, the Loggly notice, the field resets, `SaveIfDirty`, and the collection clears in the save callback. I should confirm that `Cloud` resolves from `Mystic.WebService` to the namespace that holds the manager, the same way it does in `Mystic.Layout` and `Mystic.Store`.

Nothing else in the logic should change. The Loggly notice still has to read `Hourglass` and `LTH` before they are set to 0, so it still records the old values. The clears must still happen only inside the `SaveIfDirty` callback. `Arbiter.DeleteAllData()` and the callbacks that follow must keep their order. The existing comments about this ordering stay true as long as I only change the qualifier, so I will not reorder anything or touch the branch conditions. I should also search the rest of the file and its neighbours for any other bare `Manager` reference and qualify those as well.

A test should pin down the reset path. After it runs, `User.Hourglass` and `User.LTH` are 0, `UBANC` is -1, both save key names are empty, and the player's collections are empty only after the save callback has fired. A second test should cover a player whose `CurrentSaveState` is null and check that the code still takes the same branch. Above all, the project has to build, with this class bound to the cloud manager rather than to `PartyEmail.Manager`.